The download worker changes the stock grid and re-enables the Download button directly from its background thread. WinForms controls are only meant to be touched on the UI thread, so these cross-thread calls risk exceptions or a corrupted grid. All of the worker's reads and writes of the grid and the button should happen on the UI thread. Also, when refreshing the stock list and the server refuses the connection, the existing list file should be left as it was and shown again.

Today `Download` runs on the worker thread started by `btnDownload_Click`. From that thread it sets each row's status cell to "Downloading", scrolls the grid past row 6, and reads the code from cell 0. After `Downloader.DownloadStockData` returns, it writes "Finished" or "Fail" and `Downloader.iProcess`, then sets the scroll bars, enables `btnDownload` and calls `MoveFile`. All of this touches controls off the UI thread. I could switch to a BackgroundWorker with progress reports, but that restructures the loop. Turning off cross-thread checks would only hide the problem. Instead I keep the loop and wrap each group of control work in a synchronous `Invoke`. The code is read inside the first Invoke, and the download runs outside it so the UI stays responsive. `Invoke` rather than `BeginInvoke` matters because the code must be ready before the download starts. The final block, including `MoveFile`, also goes through Invoke, so it still runs after every row is processed.

The test should hook `CellValueChanged` on dataGridView1 and `EnabledChanged` on btnDownload, note whether `form.InvokeRequired` is ever true, and assert it never is. The existing status and progress column checks stay as they are. For the refresh path, I take a free port by starting and stopping a TcpListener so the connection is refused. I point `ProgramInfo.StockServer` there, click btnRefreshStockID, and expect dataGridView2 to show the same codes. Then I restore the server. How the refresh code handles that failure today still needs a look.